Settings search mishandles the word "profile" in Portuguese. Typing the singular "perfil" may not find the system page, because its keywords only list the plural "perfis". Typing the plural "perfis" may find the page, but it does not open the profiles sub-tab of preferences. Both the singular and plural forms should find the system page and open straight to the profiles tab. Users naturally type either form.

The search keyword string for the campaign/system page lists "perfis" but not "perfil". When search lands on page 9, the routing block checks SearchContains(query, "perfil") in two places. The first decides whether to switch to systemTab 1, and the second picks preferencesTab 1. "perfis" does not contain "perfil", so a plural query falls through that first branch. It keeps systemTab at 0 unless another term such as "favorit" or "som" happens to match. A singular query has its own problem. If page matching works by looking for query terms in that keyword string, then "perfil" probably never matches page 9 at all. I still need to look at how SearchContains and the page matcher actually compare text.

I'm fixing both halves. I'll add "perfil" to the keyword string next to "perfis", so either form scores the page. In the routing, I'll check for the shared stem "perfi" instead of the full singular, so one test covers both forms. I'm choosing the stem over a second "perfis" check because it keeps the two routing conditions short and in step. "perfi" is specific enough that I don't expect clashes with other settings words like "favoritos", "sons" or "idioma". The preferencesTab ordering stays the same, so a query with both a profile word and "favorit" still picks the profiles tab. Spanish also uses "perfil", and the stem covers that too. Any localized keyword strings kept elsewhere should probably get the same treatment.

A test should check that "perfil" and "perfis" both resolve to page 9 with systemTab 1 and preferencesTab 1. It should check that "favoritos" alone still gives preferencesTab 2. It should also check that "atalhos" and "diagnóstico" still route to their own tabs.